The coclass test for the tag cloud styles collection does not really check SetStyle: it passes back the same object that is already stored, so a SetStyle that does nothing would still pass. It also never covers adding a second style with a score already in use. The test should pin down both behaviours.

Right now the test fills the default styles, adds a style with score 9, removes score 2, and then calls SetStyle with that same style. Enumeration then yields 1, 3, 4, 5, 9, and GetStyle(9) returns the original object. Because the object passed to SetStyle is the one already stored, GetStyle(9) would return it whether or not SetStyle replaces anything. So the assertion cannot fail for a broken SetStyle.

I will remove score 2 first, then add two different style objects that both have score 9. Straight after the second Add I assert that GetStyle(9) still returns the first one, so a duplicate Add must not displace the existing entry. Then SetStyle(other) must make GetStyle(9) return the second object. The expected score list stays 1, 3, 4, 5, 9, which also shows that the duplicate Add adds no second entry for 9. RemoveAll and the ScoreExists checks stay as they are. Only the test changes.